Several test classes each carry their own private copy of the same helpers: one that boots a fresh game and walks a new player to the main menu, one that sets the obstacle balance of every progression set, and one that runs frames until a condition holds. The copies have drifted apart in small ways, such as whether the change log popup is closed, how the messenger is reset, and when the wait checks its condition. The progress tests should use the one shared boot path and shared run helpers, so all suites reach the menu and drive runs the same way.

Today the progress tests define their own private `ToMenu(Action arrange = null)`. It calls `Boot.Start()`, runs the optional arrange step, runs the engine for 6 seconds, types "Tester" into the name popup and taps `OnClick`. It then runs 5 seconds, closes `DailyBonusPopup` and `ChangeLogPopup`, runs one more second and asserts that the screen shows `panel: MainMenu`. The class also has its own `Balance`, which writes an `ObstacleBalanceData` into every `ProgressionSet` of the `InteractiveManager`, and its own `RunUntil`, which steps 0.1 seconds at a time while the condition is false, up to a time limit that defaults to 40 seconds. The run, social and shop tests each hold near-copies of these helpers. They differ in small ways: the run tests close the change log only if it exists, the social tests clear `GlobalMessenger` fields and can auto-revive, and the shop tests close no change log and assert nothing at the end.

The need is the drift itself. The sequence that gets a player to the menu is fixture logic, and it belongs next to `Boot.Start`. I am extending `Boot.ToMainMenu` to take an `Action<ServerState>` arrange and a `tutorialDone` flag. The progress tests then call it directly instead of going through a local wrapper. Their scenarios are about a new player, since some arrange steps explicitly clear `IS_IN_TUTORIAL_2`, so the default `tutorialDone = false` matches the old behaviour. The arrange lambdas change from parameterless to taking `s`. Most of them still write through `GsServer.State` directly, which is fine because the arrange runs at the same point as before, after the start and before the login.

I could keep a thin private `ToMenu` here, as I plan for the run, social and shop tests. Those wrappers exist because their arrange signatures differ (`PlayerState`, `ServerState`) or because they pass `tutorialDone` as true. The progress tests need none of that adaptation, so a wrapper would only hide the shared call. Calling `Boot.ToMainMenu`, `Boot.Balance` and `Boot.RunUntil` by name keeps it plain that nothing local is going on. Once the three helpers are gone, `Func` and `Action` may no longer be used in this file, so the usings need a look.

Edge cases sit mostly in `RunUntil`. The local version checks `done()` in the loop condition. The social version also clicks `OnBtnRevive` when revive is requested and a popup is up. In the real-run test I wait for `popups: Revive` and then tap `OnBtnCancelRevive`, so a shared `RunUntil` must test `done()` before any auto-revive. Otherwise it could dismiss the very popup I am waiting for. I need to confirm the order and the default of the revive argument in `Boot.RunUntil`. `Boot.Balance` must also take four weights here while the shop tests pass two, so the medium and hard weights probably need defaults there.

Other places change at the same time. The run, social and shop test classes drop their copies of these helpers and either call `Boot` directly or keep one-line forwarders. `Boot.ToMainMenu` itself has to close the change log popup in a way that suits all callers. The shop test that did `Boot.Start()` then `ToMenu(null)` can become a single call with an arrange step. Any `Player` or `System.Reflection` usings left unused should go.

The tests that matter are the existing ones, unchanged in intent. Every progress scenario must still reach `panel: MainMenu`, with its server state (mission status, achievements, clock, weekly challenge) applied before login. The real-run test must still see mission progress within 60 seconds and then reach the revive popup after the balance switches to all easy obstacles. If each one passes through the shared path, the consolidation has kept its behaviour.